Herd followers and spline-following walkers sometimes settle on the wrong surface. Their downward snap also catches colliders on layers above "Ground", such as a trigger shell, so they float above the terrain. They should land only on the Ground layer.

Both snap routines build GroundMask as 1 shifted by the Ground layer index. They then pass -GroundMask to Physics.Raycast, casting 99 units inward from a point pulled toward the world centre. In two's complement, the negative of a single bit keeps that bit and sets every higher bit too. So the ray accepts Ground and any layer above it. A collider on layer Ground+1 that sits outside the terrain, like a larger trigger sphere, gets hit first, and the creature snaps to that surface. HerdFollower returns that point, and SplineFollowingMovement writes it to transform.position.

The fix is to pass GroundMask itself in both places and correct the comments. A ~GroundMask variant would mean "everything but Ground", which is also wrong. A test should put a Ground sphere of radius 5 inside a radius-6 trigger on the next layer up. After a second of play, the leader and each herd member should sit at magnitude 5. Other raycasts in the project should probably be checked for the same negation.